The ProductSku data-access class (and its sibling DAOs for UserCoupon, Template, Orders and Power) no longer compiles against the reworked repository base in the Domain layer. It lacks concrete versions of several abstract members and still imports an Infrastructure namespace. I need these DAOs to build again against the new repository contract, so the Domain project compiles without depending on Infrastructure.

The ProductSku DAO has its own hand-written Dapper methods, ending with the batch Update(List<ProductSku>). It now derives from a base repository that is probably abstract over the new IRepository<TEntity> interface. That base leaves Single, SingleAsync, both GetAllPagedAsync overloads (one taking a sortingProperty string, one taking params Func sorting expressions), the generic Query<TAny> and QueryAsync<TAny>, and Delete and DeleteAsync to the subclass. Until those overrides exist the class won't build. The Calratec.Framework.Infrastructure.Ultity using also has to go, because the Domain project shouldn't reference Infrastructure. I still need to check that nothing in this file uses a helper from that namespace.

I'll add the eight overrides as throwing NotImplementedException stubs rather than writing real SQL now. No caller uses them yet, and the existing specialised methods keep working. The override signatures must match the base exactly, including default parameter values and params. The same stubs go into the other DAOs for consistency. A test should confirm that the project compiles and that the existing ProductSku queries behave as before. Calling a stub throws, which makes it obvious which methods still need a real implementation.